Several FlowImpl overrides in the SMS add-ins create a LanguageHelper<OperationFlow> local that is never read. This triggers unused-variable warnings and makes readers think the flows depend on localized text. The flow methods should be free of this dead setup while behaving exactly as before.

Right now each of these FlowImpl overrides calls base.FlowImpl with progressObject.ProgressObjectForSubflow(). Each then constructs a LanguageHelper<OperationFlow>, named lh here and languageHelper in the SmsToolAddin flows, before it switches on storage.Event. In both methods in this file the variable looks unused. I'll search the rest of each method body to confirm that lh is never referenced before I delete the declaration. If the compiler still builds without errors, that settles it.

The fix is to drop the declaration, not to rewire the code to use the helper, because no branch needs localized strings from it. One open point is whether the LanguageHelper constructor has side effects, such as loading resources or registering something. I still need to check that. If it does nothing of that kind, behaviour doesn't change. The same cleanup applies to the SmsToolAddin flows, and probably to other add-ins that follow this pattern. Existing tests that dispatch each event through these flows should pass unchanged. They pin down that the output for each event stays the same.